In chat, if I start typing to a friend in private chat and then switch to the world channel before sending, the private receiver is not reliably dropped from the draft. The world line can go out still carrying the private-recipient part. When the channel moves away from private, the receiver should be cleared so the world message contains only what was typed. A regression test should cover this.

In `ChatPanel`, when the next channel is not `PRIVATE` and the current one is, the code tries to strip the receiver node from `m_chatContent`. It tests whether the last element is a `TNodeType.Receiver` but removes element 0. The receiver node sits at the front of the draft, so typing anything after it leaves a non-receiver node at the end. The check fails, the receiver stays, `m_receiverID` is not reset, and the world line carries the private target. The fix is to test the same index it removes, `m_chatContent[0]`. I am not adding a scan for receivers anywhere in the list, because the receiver belongs only at the start. The `Count > 0` guard still covers an empty draft.

While in this code I also fix the `InsertPanel` setup. When `GetComponent` returns null, the component is added but the result is thrown away, so `panel` stays null and later use of it probably fails. The test opens private chat with Bryn from the friends list, types "hello there", picks the first popup option (the world channel) and sends. It then waits for a new channel 1 log line from Ayla and checks that it reads exactly `<t=0>,,hello there</t>` sent to 2 players. Last, it closes the chat, unfriends and closes the friends panel.